The level flight scene test that launches a bird at a wood block passes without proving much. Today it runs until the bird reports it has stopped and then checks that the block lost health and that the score is above zero. That would pass even if collision layers, damage values or turn handling were wrong. I want the test to show the real gameplay path. Launching spends one turn, the bird hits the block on the proper layers and deals a known amount of damage, and the score awarded is exact.

At present the fixture sets up rooms, pools and the bird view. It leaves the bird's layer and the collision damage payload at their defaults. The wood block sits at (0, 0, 6) on whatever layer a new object gets, with a default-sized BoxCollider. The test loops until `controller.CheckHasStopped()` is true, capped at 600. Then it asserts health of 1 on a block with max health 3, plus any positive score. Because the layers and damage are never set on purpose, the test depends on defaults that could change. The loose score check and the stop-based loop say little about what actually happened.

In the fixture's component switch I will set up `BirdController` and `CollisionDamagePayload` the way the real prefabs probably are. The bird goes on `LayerConstant.CHARACTER` and `DefaultDamage` is 2, so 3 minus 2 explains the remaining health of 1. The block goes on `WORLD_GEOMETRY_DESTRUCTIBLE` and gets a larger collider of 2×3×2, raised to y 0.5, so the bird's flight line cannot miss it. Setting up inside the fixture switch keeps this setup shared, not repeated in each test.

I will drop the stop condition and run a fixed 100 frames at 0.02s. A stop-based loop can end early or time out for reasons unrelated to the collision. A fixed span is deterministic. The test should pin down four things. Turns left after launch equals `m_turnsInitial - 1`. Block health is exactly 1. Score is exactly 100, which I expect from the "WoodBlockScores" data; I need to confirm that against the data. The bird's z stays below 6, which shows it was stopped by the block and did not pass through it.